The global challenge participation streak, and probably the participation count, do not update reliably when a player starts a race from the global pre-race screen. The check that decides whether the player raced the previous challenge seems to read the player's last-raced challenge ID after it has already changed. Players should have their participation tracked from the ID as it was when the race began.

When the race starts, the pre-race screen asks the online manager for the previous global challenge data and passes RetrieveActiveGlobalChallengeCallback. That callback reads pd.lastRacedGlobalChallengeID at the moment the response arrives. It compares that ID with the session's challengeID, and then with data["ChallengeID"], to decide whether to increment participationStreak or reset it to zero. The request is asynchronous, so the saved field can change before the callback runs. That is most likely what happens when the race records the current challenge as the last one raced. Once the stored ID equals the current challenge ID, the outer inequality fails and the bookkeeping is skipped. The count the test looks at probably lives in that same branch.

My fix is to capture lastRacedGlobalChallengeID just before sending the request and have the callback compare against that copy. I'm keeping it in a static field rather than an instance field, because the callback could fire after this screen has been replaced, and a static field still holds the value then. The catch is that a second request started before the first returns would overwrite it. That seems acceptable for a single pre-race flow. The existing online test should assert that after one global challenge race, participationCount is 1, so the lost update stays fixed.